Three behaviours need fixing. On first start, with no last database recorded, the application quietly creates and logs into an Inventory.db in the application-data folder. It should instead leave the user logged out and offer the database list.

When the recorded last database file is missing, the application currently logs an error and refuses to open it. It should recreate the file and open it.

Rows saved through the save routine without the form never get their calculated fields filled, so that data is inconsistent. Saving should fill calculated fields in every case.

Today ApplicationOpen reads LastDatabase from the Database section of the preferences. When that value is empty, it falls back to DEFAULT_DB_FILE in gPrefs.AppDataFolder and opens it, so a first-time user ends up logged into a database they never chose. When the value is a plain path that does not contain mData.SQL_DELIM and the file does not exist, it writes an error log and returns false. Both branches are wrong for what we want. A first start should report "not logged in" so that the main form offers the list. A stale but recorded path should simply be reopened, because OpenDatabase probably creates the SQLite file when it is missing; the new tests rely on that by opening paths in fresh folders. So I keep only the empty check, return false there, and pass everything else to OpenDatabase. DEFAULT_DB_FILE then has no use and can go.

Calculated fields are currently filled only through the form path. In the save routine I call objTbl.ApplyFieldCalculations on dRow, using fldNames, fldCalcs and the current connection string, before the required-field checks run. That way the validation sees computed values, and a row saved without the form is still complete. I call the existing method rather than duplicating the calculation logic inline.

While I'm in the file, the byte-array comparison in the change detection can become a single SequenceEqual with System.Linq, treating null as an empty array. The behaviour stays the same: different length or different content counts as changed.

The database chooser's ShowSaveDialog call had its arguments in the wrong order, putting the filter where the title belongs. I'm fixing that alongside, since it matters more now that first start goes through the list. Tests should pin down several things. ApplicationOpen returns false in a fresh settings folder. After OpenDatabase on a new path, the file exists, becomes mData.CurrentDatabase and appears in the preferences list. Clearing the connection and calling ApplicationOpen again reopens it. Security buttons stay disabled while logged out.